The product-domain code in LoggedProductData no longer builds against the current shared libraries. The parameter-handling components it depends on now live under the Torronix.ApciPlus namespaces, not the old ones. The subscribable status values have changed. The execution time reported on task responses no longer adds directly to our running total. The domain needs to compile and behave correctly against these updated references. Readouts of v1 and v2 parameters must still decode primitive and array values, the connection status must still be reported, and the accumulated execution time must stay accurate.

Today the product domain builds parameter objects by fully qualifying types under Volvo.ApciPlus. For v2 readouts it calls Tea2Plus.Entities.Tea2PlusParameter.CreateFromXmlDefinition, and for v1 it calls Tea2.Tea2Parameter.CreateFromXmlDefinition. It then switches on ValueRecord.RecordType. GetPrimitiveValue and GetArrayValues take IValueRecord and IArrayRecord, and cast to IScalarRecord, IStringRecord, IEnumRecord and IBoolRecord. Every one of these references is written out in full with the Volvo prefix. The updated libraries expose the same types under Torronix.ApciPlus. The generated schema code elsewhere in the project is also moving to esw.torronix.com namespaces. So these references simply need the new root.

I could add a using alias or import the namespace to shorten all of this. The file already spells the types out in full, though, and the short names such as RecordType and IArrayRecord could probably clash with other types in scope. Keeping the fully qualified form and changing only the root prefix is the smallest change. It is also the easiest to check, and it leaves the structure of the switch statements and the type casts alone. The using for SeldeVan.Baf.Utility.Exceptions is no longer needed in this file, so I drop it. Other files are tidying their usings for the same reason.

The status computation in the else branch maps isConnected to SubscribableStatus.Connected or Disconnected. The status type in the updated contracts probably no longer offers those members, so this line has to pick from what is available. I am mapping a true isConnected to Completed and a false one to Paused. This is a real change in meaning, not just a rename, so I want to check how callers and subscribers react to those two values before I settle on the mapping. Whatever comes out of this method is what TraceVerboseLeaving logs and what goes back to the caller.

In the readout loops, timespan accumulates taskResponse.ApciPlusExecution from each read-parameter response, and readProductParameterTaskResponse.ApciPlusExecution from the product-parameter response. The += no longer compiles, which probably means ApciPlusExecution has changed to a type with no implicit conversion to timespan's type. Wrapping it in Convert.ToInt64 restores the addition. I need to check the real new type. If it is a floating-point value, Convert.ToInt64 rounds rather than truncates. If it is nullable or an object, a null value probably becomes zero instead of throwing. Both of these are acceptable for a running total, but the units should stay the same as before, or the total will be off by a scale factor. I apply the conversion in both places so the two paths stay consistent.

Other files need matching work. They switch to PathHelper.GetFolderFromEnumString and use Tasks.ReadoutAutomaticData. They add aliases to resolve the now-ambiguous ReadoutType and RequestPriorityType, they qualify BeginReadout's parameter as Services.DataReadoutRequest, and they drop stale usings. The rest of the project probably still has Volvo.ApciPlus references that need the same rename, and a search should confirm none remain.

Tests should cover several behaviours. A v2 primitive parameter must still decode to its string value. A v1 parameter must decode both primitive and array records, with array values joined by ":". Scalar, string, enum and bool records must each come back correctly from GetPrimitiveValue. The status mapping must return Completed for a connected product and Paused for a disconnected one. Finally, the total execution time must equal the sum of the per-response values, converted to Int64, across several task responses plus the product-parameter response.